The constructors of IntentWedge and the other decode configuration classes take a PropertyGetter, but the parameter is named "editor". That name suggests a setter or editor and misleads callers reading IntelliSense, or using named arguments. The parameter should be named "getter" to match its type, and the name should be the same across all these bindings.

The IntentWedge constructor takes an IPropertyGetter and names it editor. It puts that value into a single-element stackalloc JValue array and passes it to the Java (Lcom/velrara/device/configuration/PropertyGetter;)V constructor. The code path and the Register attribute signature don't depend on the parameter's name, so renaming it changes nothing at runtime. The only visible effects are what IntelliSense shows, the generated docs, and C# callers who pass the argument by name as editor: with a named argument, those callers stop compiling. That source break is acceptable because the old name was wrong. I could leave the generated code alone and fix the name through a metadata transform, but here the bindings are maintained directly, so I edit the constructor itself.

The same pattern appears in Discrete25, Digimarc, Ean13, DisplayNotification, PostalKix, QRCode, Msi, Interleaved25 and probably more classes in the package. All of them need the same rename so the name stays consistent. In each class the JValue construction has to use the new name too, or the build fails. No behaviour test is needed; a successful compile is the main check. A reflection check that these constructors' first parameter is named getter would pin the change down.